Shared test helpers are scattered across test classes. Waiting, teleporting, skipping the tutorial and reading or writing private fields live on MissionTests or are copied into FightTests. Other tests also repeat raw reflection inline. Gather them in one common place so every test class uses the same helpers without depending on another test class.

Right now the sound test calls MissionTests.WaitFor explicitly. Several other test files pull in MissionTests through a `using static` import, just to get WaitFor, Teleport and PlayAfterTutorial. FightTests keeps its own private Field and SetField with a Hidden binding-flags constant. Two menu tests read MessageBoxScreen's private "message" field through long inline reflection. Having one test class serve as a helper library is brittle, and the copies will drift apart.

I'll move WaitFor, Teleport, PlayAfterTutorial, Field and SetField into GameRunner as public statics, with the Hidden constant beside them. GameRunner is already imported statically everywhere. It then needs `using Xunit` and System.Runtime.CompilerServices for Assert and the caller-info attributes. Then I drop the MissionTests imports, drop FightTests' copies, and replace the inline reflection with Field(box, "message"). In this file I only strip the MissionTests qualifier from both WaitFor calls. FightTests' hitUpdate lookup used Hidden, and that constant is now private to GameRunner, so that call spells out the binding flags itself. The tests should behave exactly as before. The same tests passing is the check, including WaitFor's "waited in vain" message, which still reports the caller's file and line.